The DXF reader's Read method is hard to follow. Its result variable has an opaque name, FDXFDC, that tells a reader nothing. The file also carries a `using DXFUtility;` directive that does nothing, because the code already sits inside the DXFUtility namespace. I want the method to read clearly: the document it builds should have a plain, descriptive name, and the redundant import should be gone. Parsing behaviour must not change at all. The version, layers, blocks and entities picked up from a file should be exactly what they are today. This is a readability cleanup only.

Read loads the whole file with ReadAllText and then walks the split lines with a set of flags: flgHeader, flgLayer, flgBlock and flgEntity. It fills one DXFDocument as it goes. That document is held in a local called FDXFDC, and it is touched in many places. The version is taken when the header sees the "  1\r" group code. Layers are added on LAYER and again on ENDTAB. Blocks are added on BLOCK and again on ENDSEC. Entities are added whenever a "  0\r" code is hit. The same local is returned at the end. The name is unclear and makes each of these sites harder to scan. Separately, the file begins with `using DXFUtility;` while the class is declared inside namespace DXFUtility, so that import adds nothing.

I'm renaming the local to doc and dropping the redundant using. I'm deliberately not touching the parsing logic around it. The comments point out some oddities: blocks are closed at ENDSEC rather than ENDBLK, and the code matches against the trailing '\r'. Those are behaviours other code may depend on, and mixing them into a rename would hide real changes inside a cosmetic one. The rename has to cover every use: the version assignment, both layer adds, both block adds, the entity add and the return. A missed one would not compile, so the compiler catches any I skip. I also need to make sure nothing else in scope is already called doc. Removing the using cannot change name resolution, because the enclosing namespace already resolves everything under DXFUtility, including the DXFUtility.My.MyProject path.

Because the public signature and behaviour stay the same, callers need no changes. A test should still pin the outcome down. It should read a small DXF file with a header version, two layers, a block and a couple of entities. It should then assert the version string and the counts and contents of Layers, Blocks and Entities. Those values should match what the current code produces.